Several test classes carry their own private copies of the same small helpers. There is a Return-key press-and-release in two UiStory test files, and a "which event IDs are playing on this GameObject" query in the camera/audio trigger-volume test. The duplicates can drift apart. Each of these helpers should be defined once and shared, with no change to what any test does.

The trigger-volume test has a private static Playing(GameObject). It asks AkSoundEngine.GetPlayingIDsFromGameObject for the count with a null array, allocates a uint array of that size, calls again to fill it, and returns the IDs. AudioJobTests probably already has an equivalent Playing that is reachable from this namespace; I still need to check that it exists and is accessible. Assuming it does, I delete the local copy and call AudioJobTests.Playing at every assertion: the stranger check, the player-enter check with its GetEventIDFromPlayingID comparison, and both exitVolume checks. The UiStory tests have the same problem with Press. Two files each define the same Return press: one frame pressed, then one frame released.

I'm moving Press into the UiStory Scene helper class, next to Player, and calling it as Scene.Press. I'm not making a shared base class, because these tests already reach for Scene.Get and similar static helpers. Scene may not import InControl, so I qualify InControl.Keyboard and InControl.Key there. The frame counts must stay exactly as they are, because the dialogue tests depend on timing. For example, a press within the first quarter second does nothing, and maxVisibleCharacters ranges are asserted. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers behave like the ones they replace.